When an algorithm is looked up by component code and base component, the returned object has its summation method (sposobSumowania) and its "base component is a multiplier" flag (sklPodstawyJestMnoznikiem) always set to null. The select list leaves those columns out, and the mapper quietly ignores missing columns instead of raising an error. Callers therefore cannot tell how the algorithm sums or whether the base acts as a multiplier. The lookup should fill every field from the row. The comment about dependent algorithms should also explain clearly what the result-range column holds.

The lookup filters KPAlgorytmy on kodSkladn=@0 and kodSklPodstawy = @1. It also filters on sysWynagr unless that is null, in which case the filter is left out. Its select list names the columns one by one, and it stops at sklZakresuWyniku, oper and dataCzas. The comment above it admits that sposobSumowania and sklPodstawyJestMnoznikiem are missing and that the mapper swallows the error for a missing column. So the object comes back with two fields silently null. Anyone reading those fields gets wrong defaults and no sign that anything failed.

I will add the two columns to the select list, after sklZakresuWyniku, and rewrite the comment to say that every field is filled from the row. I could make the mapper strict about missing columns instead. That would change behaviour for every other query that uses it, so I am leaving it alone here; it is probably worth a separate look. Adding columns does not touch the parameter numbering: the filter still uses @0 and @1, and the slot count in numerPola stays as it is. Rows where these columns are NULL in the database still map to null, and that is correct.

In DajAlgorytmyZalezneOdSkladnika I am only rewording the comment. SklZakresuWyniku holds "min;max" (see FrmKPAlgorytmyDM), and the component counts as dependent when it is the minimum or the maximum while KontrolujWynik = 1. The SQL stays as it is. For testing, I want a row with non-null sposobSumowania and sklPodstawyJestMnoznikiem to come back with both values filled in, both with and without sysWynagr.